The drawing formats that shapes and charts share (the line, 3-D and chart fill formats) expose their inheritance link and their load, save and "was anything set" operations under meaningless names such as aeq, baf, bai, bav and b. The doc comments even have to spell out what each one means. That makes the parent-fallback logic and the save paths hard to read, review and extend. Give these members descriptive names that say what they do, consistently across the formats and their callers. Behaviour and the written file output must stay exactly the same.

LineFormat is the outline of a shape or chart element. Each getter (Type, Visible, Weight, Style, DashStyle, CapStyle, JoinStyle) returns its own value when the matching LinePropertyKind flag is set or when there is no parent. Otherwise it asks the parent line, which is reached through a property called aeq. Loading an a:ln goes through baf(AxisStyleSettings, ICultureProvider), and writing through bai(context, clone). bav(inclParent) tells whether anything on the line or its two ColorFills was set. ThreeDFormat and ChartFillFormat follow the same pattern with the same cryptic names, and ChartFillFormat also has b(other) to share another format's parts. The class summaries have to spell out what these names mean, which shows the names carry nothing.

The work is a rename, and it is cross-cutting because the names are a shared convention. aeq becomes Parent, baf becomes LoadFromModel, bai becomes ToModel, bav becomes IsSet, and ChartFillFormat.b becomes ShareFrom. I apply the same names in all three formats so that a reader who knows one knows the others. The Shape code that loads spPr, saves it, and reloads the 3-D format must follow: LineFormat.LoadFromModel, the IsSet(true) check before ToModel, and ThreeDFormat.ToModel and LoadFromModel. ChartFillFormat's Parent setter wires line.Parent, and its IsSet calls line.IsSet. The constructors that load defaults or a model call LoadFromModel. The doc comments are rewritten to use the new names. Other callers across the project probably use these members too, so I let the compiler find every remaining reference rather than trusting a text search on two- and three-letter names like b.

I considered alternatives. One is to keep the old members as thin forwarding wrappers. That leaves two names for one thing, and these are all internal classes, so there is no outside caller to protect. Another is to name the load method Load or Read. LoadFromModel and ToModel make the direction against the serialization model explicit, and that matters because Load already appears elsewhere, for example in LoadTransform.

The subtle spot is the Parent property itself. Its body reads and writes this.Parent and casts the result to the typed format. FlagNode already has a Parent, so the new property hides the base member with the same name. I need to check that the accessor still reaches FlagNode's Parent and not itself. Depending on how the base member is declared, it may need to read it through base rather than this, and the hiding should probably be marked explicitly. ChartFillFormat is not a FlagNode and keeps its own parent field, so its Parent property has no such clash.

The other risk is name capture. ChartFillFormat.IsSet takes an optional inclParent, while ColorFill and fill objects already have an IsSet of their own. The calls must still bind to the intended overloads. LoadFromModel is overloaded on the model type: AxisStyleSettings for the line, ShapeAltText for 3-D, and AxisStyle for chart fills. With a null context or a null model, the argument types must not become ambiguous, and the existing early returns on a null model stay as they are.

Tests should pin down that nothing observable moves. A shape inside a group with no line width of its own should still report the group's Weight and Visible. A shape with its own values should report those. Round-tripping a workbook with outlined, 3-D and chart-formatted shapes should write the same a:ln, a:scene3d and a:sp3d as before. An untouched line should still produce no a:ln, because IsSet(true) stays false.